In the log-rotation code, every log type finds its highest existing rotation number with the same small block. That block uses two locals, `Number` and `Count`. Both names mislead. `Number` actually holds the rest of the filename after the base name, for example "3.txt". `Count` holds the rotation index taken from that text, not a count of anything. Anyone changing the offsets or the suffix parsing has to work out these meanings by reading the code. Rename the two locals so each name says what it holds, in every copy of the block, with no change in behaviour.

Each rotation branch scans the existing filenames, and the CTI, Branding, OCI, License, Language, Agents, Subscription, IMConnection, Portal, ContactCenter, Connection, GroupConversations, ACDEvents, CCSEvents, CCSAgentEvents, Application and Exception branches all do it the same way. The branch cuts the filename at a fixed offset equal to the base-name length. It splits what is left on '.' and takes the first piece. If that piece is not empty, it compares `Convert.ToInt32` of the piece with `i` and raises `i` if larger. The comments already spell this out, for example that "OCILog5.txt" gives "5" and that the live file gives "" and is skipped.

The problem is only in the names. `Number` is given the whole tail, such as "5.txt", which is not a number at all. `Count` is given the digit part, which is the index of one rotated file, not a count. The comments describe the right meaning, but the identifiers work against them, and they are also PascalCase, which is odd for locals. I will call the first one `suffix` and the second one `rotationNumber`. Those names match what the comments say is extracted.

I could pull the seventeen copies into one helper that takes the base-name length. The repetition clearly invites that. I am not doing it here, on purpose. A helper would change how exceptions travel: the comment on the CTI branch says a non-integer suffix throws, the exception is caught below and logged, and no rotation or write happens for that entry. If I keep this to a pure rename inside each block, that behaviour cannot change by accident, and the review stays trivial. Collapsing the duplicates can be a separate piece of work.

The edge cases are unchanged because only identifiers change. The live file still gives an empty string and is skipped. A non-integer tail still throws from `Convert.ToInt32` and reaches the same handler. Multi-digit suffixes such as "AgentsLog12.txt" still parse as 12. The offsets stay the same in every branch: 6, 11, 6, 10, 11, 9, 15, 15, 9, 16, 13, 21, 9, 9, 14, 14, 12. I need to check that neither new name collides with another local or a field in the enclosing methods. The Subscription branch sits one indentation level shallower than the others, so I should make sure I do not miss it. I also have to rename every use inside each block: the declaration, the empty check, the comparison and the assignment. Otherwise the build breaks.

Nothing outside these blocks should need to change, because the locals are scoped to each `if`. It is still worth a quick search for any leftover `Number` or `Count` in these methods, to confirm that none was used further down.

A test should pin the current behaviour so that a later refactor is safe. For a few log types, set up a directory with the live file plus rotated files such as 1, 3 and 12. Then assert that the highest index found is 12 and that the live file does not affect it. Add a case with a non-integer suffix and check that the exception is logged and no rotation happens. Those tests should pass both before and after the rename.